The Psycho AI reads tuning ranges such as think time, attack distance, attack interval and aggression randomness, but these fields are not declared, so the project fails to compile. An unused or broken UIClient.Input import also gets in the way. The AI's tuning values should be min/max pairs that designers can set in the inspector.

The Psycho AI class already serializes scalar tuning such as m_AggressionMinimumSpeed, and its constructor sets defaults that inspector values can still override. Other code in the class probably refers to range values for think time, attack distance, attack interval, aggression randomness, the aggression at which it prefers ground donuts, and aggression speed randomness, and those members do not exist. The same gap shows up across other AIs (Heavy, Ice, Final, Kings), which get matching Vector2 range fields. So I am declaring the six ranges here as serialized Vector2 fields, with x as the minimum and y as the maximum, in line with those classes. I am also dropping the using for Frantics.UIClient.Input, since that namespace probably no longer resolves.

I still need to check that the constructor gives each range sensible defaults. Otherwise a Vector2 left at zero would pin every random roll to 0 until someone sets it in the inspector. Any code that samples these ranges should cope with x greater than y. A test should confirm that the class compiles and that rolled values stay inside each configured range.